When the form is rebound to a different model, the "aktual" box keeps the previous model's number if the new model has none. The old model also keeps pushing its property changes into the form. Rebinding should show exactly the new model's state and react only to the new model.

The bind method returns early when the same model is passed again, then replaces Model. For the aktual field it writes nullableBigIntegerTextBoxAktual.Value only when Model.aktual is not null, casting to BigInteger. A null field therefore leaves the earlier value in the box. The checkbox and Enabled state do follow the null, so the box is disabled but still shows a stale number. Since the box is a nullable BigInteger text box, I will assign Model.aktual directly with no guard and no cast. I still need to confirm that Value accepts a null and shows it as an empty box.

The method probably subscribes model_PropertyChanged on each new model further down. The old model is never unsubscribed, so edits to it would still reach the form after a rebind. Before Model is reassigned, I will detach the handler from the current Model when it is not null. The first bind has a null Model and needs that check. A test should bind a model with aktual set, rebind one with null, and expect an empty box. It should also expect that changing the first model no longer affects the form.